When an exception is passed to the LogError, LogInfo or LogDebug helpers, the exception text is appended to the format string. Exception messages and stack traces can contain curly braces, for example from generic type names, JSON or server fault text. The logging call then fails or garbles the entry. The exception text should appear verbatim in the log, with the caller's format arguments still applied.

Each of the three overloads that take an exception builds the final format string. It does this by concatenating the caller's format, a newline and ex.ToString(), then hands the whole thing to log4net's ErrorFormat, InfoFormat or DebugFormat together with args. The exception text is treated as part of the format pattern. Any "{" or "}" in it is parsed as a placeholder. A stray brace probably makes string.Format throw a FormatException. Something like "{0}" inside the message would wrongly pull in one of the caller's args. So the message I most want to see goes missing exactly when something is already going wrong.

The smallest fix is to double every brace in ex.ToString() before concatenating. After formatting, the exception text then comes out literally and the caller's placeholders keep working. Passing the exception as an extra argument would mean changing the placeholder index for every call. Handing it to log4net's exception overload would change the log layout. I apply the same escape in all three overloads. When ex is null the code still appends string.Empty. A test should log an exception whose message contains braces, and something that looks like "{0}", alongside real format args. It should check that the output contains the message unchanged and that no exception is thrown.